In the pet skin script, the static field that holds the pet picked at Start is called `tackchose`. That name says nothing about what it holds, and anyone reading `huanpi` or `huanpi02` has to trace the field back to `niu_data.getJsNow` to learn that it is the chosen pet's index. I want the field to have a clear English name that says it is the selected pet. The skin selection logic must behave exactly as it does today. This is part of a wider cleanup of unclear names across the game's scripts.

In Start, `pifuData` calls `niu_data.readChoseNumber()` and copies `niu_data.getJsNow` into the public static `tackchose`. From then on `huanpi` and `huanpi02` branch on it. For pets 0 through 7, `huanpi` sets `pifuNumber` to twice the index and `huanpi02` sets it to twice the index plus one. The comment in Start already warns that the value is read only once, so a pet chosen later takes effect only after this object loads again. Nothing is broken here. The only problem is that `tackchose` is an opaque name, and the comments have to carry the meaning.

I'm renaming the field to `chosenPet` and updating each read and write inside this class. That covers the assignment in Start and the eight comparisons in each of the two methods. I considered folding the chains into `pifuNumber = chosenPet * 2` and `chosenPet * 2 + 1`. That would change behavior for values outside 0–7, because today those leave `pifuNumber` untouched, and it goes beyond a naming pass. So I'm keeping the if chains as they are. I'm also leaving the method names `huanpi`/`huanpi02` and the `pifuNumber` field alone for now, since other scripts probably call them and renaming them widens the blast radius.

The field is public static, so any other script that reads or writes `pifuData.tackchose` will stop compiling. I still need to search the project for references and update them in the same change. Serialization isn't a concern, because Unity doesn't serialize statics. A check should pin down that for each chosen pet from 0 to 7, `huanpi` yields the even sprite index and `huanpi02` the odd one. It should also pin down that an out-of-range value leaves `pifuNumber` unchanged, exactly as before.